When converting a Java list of maps into C# data, each list item fetched from the Java side is never released, while the key set, iterator and values are. Over large or repeated conversions this leaks JNI references. Every item reference should be freed like the others.

In both list-of-maps loops, each element comes from list.Call<AndroidJavaObject>("get", i) and is stored in a plain local. That local is never disposed. The keySet and iterator obtained from it sit in using blocks, and the comment in the first loop even admits the item is the exception. Every iteration therefore leaves an undisposed AndroidJavaObject. Its underlying Java reference lives until the finalizer runs, which is probably late. With big lists or frequent calls, references can pile up.

The fix that fits the surrounding code is to stack one more using for the item ahead of the existing keySet and iterator usings. That way it is released even if the body throws, and the disposal order stays nested. I'll update the stale comment in the first loop. The item is used only to get its key set and, probably, for get(key) lookups inside the block, so disposing it at block end is safe. A test should convert a multi-element list in both paths and confirm the results are unchanged.